Test names in the data-rule and job test classes carry opaque prefixes like J1, J3 and J20. Readers and test-runner output gain nothing from these codes. The names should read as plain sentences describing the behaviour under test, so failures are understandable at a glance.

Right now the three facts in DataRuleTests are named with a leading code: J1 for settings changed in the popup and the wallet, J3 for notification rewards, and J20 for log lines reaching standard output. The rest of each name already describes the behaviour. The codes probably point to some outside numbering, but nothing in the tests needs them, and they clutter runner output. In JobTests, J9 even appears on two tests, the weapon theory and the penguin one, so the prefix does not work as a unique key either. I'll drop the prefix and capitalise the first word, leaving the bodies untouched.

I'll make the same cut across JobTests so that both classes read alike. Renumbering is the other option the code suggests, but it keeps the noise. Since these are xUnit facts and theories, renaming them changes nothing in behaviour. What I still need to check is whether any filter, script or document selects tests by these old names.